The invoices screen still speaks the old payment vocabulary. It offers cash, card and Bizum as ways to collect, and it starts every new invoice on the old cash option. The payment types are now Contado, Tarjeta and Transferencia, and invoices should offer exactly those three. New or reset forms should default to Contado, so the screen matches what users see elsewhere in the app and what gets saved.

Right now FacturasViewModel builds MediosDeCobro from FormaPago.Efectivo, Tarjeta and Bizum. It also seeds formaPagoFormulario with FormaPago.Efectivo. The form-reset routine, the one that clears ClienteFormulario, DestinatarioFormulario and the IVA/IRPF percentages, sets FormaPagoFormulario back to Efectivo as well. The FormaPago enum now describes payment as Contado, Tarjeta and Transferencia, so these references are out of step with it. Bizum is probably gone altogether. I'll swap Efectivo for Contado in all three places. In MediosDeCobro, Transferencia takes Bizum's place and keeps the same position, so the quick-pick list is still Contado, Tarjeta, Transferencia in that order. FormasPago stays as Enum.GetValues, so it follows the enum on its own.

The same rename reaches other view models. The TPV's EsContado check and its FormasPago list need it, the clientes reset needs it, and the SEPA remesa filter also moves to the new invoice states. All of these have to change together or the build breaks. Two things still need a look: whether invoices or clients already stored with the old values map cleanly onto the new members, and whether any XAML or converter names the old members directly. A test should check three things: a fresh or reset form defaults to Contado, MediosDeCobro holds exactly those three values in that order, and PorcentajeIVAFormulario still resets to 21.